In the upgrade menu, a creature button that shows "Locked" when the menu opens keeps its level, HP and attack elements hidden even after the player's progress reaches its unlock level and the Creature tab refreshes. Once a creature unlocks, its button should show its stats.

When a button is refreshed in the locked state, UpgradeButton hides the level and button labels, and UpgradeCreatureButton hides the health and attack icons and texts. The unlocked branch turns unlockMsg off and fills in values, but it never turns those widgets back on. So a button built while locked stays blank after unlocking until the menu is rebuilt. The fix is for each unlocked branch to re-enable whatever its locked branch disabled: levelLabel and buttonLabel in the base class, and healthIcon, healthText, atkIcon and atkText in the creature subclass. Setting each widget's state explicitly on both branches is simpler than tracking the previous state. It also stays correct when the same button is refreshed many times.

The test opens the menu at a progress level where Unit_G03 reads "Locked". It then sets LevelProgress[1] to 7 and clicks the Creature tab to refresh. Finally it asserts that the Level, HpIcon and Atk widgets under the button are enabled, and names the failing part in each assertion.